The field in `Drive` that holds the previous frame's speed is misspelled as `oldMagnitutde`. That makes the screen-shake jolt logic harder to read and search. Fix the name so it reads correctly. The jolt detection and shake behaviour must stay exactly the same.

Each frame, the update code takes the absolute difference between the stored speed and the current `transform.rigidbody.velocity.magnitude`. If that difference is above 8, it calls `shakeScreen()`, and then it stores the current magnitude for the next frame. The stored value lives in a private float that starts at 0f, and its doc comment notes that the first frame therefore compares against the car's initial speed. The only problem is the typo in the field's name. Someone grepping for "oldMagnitude" would not find it, and the misspelling makes a reader wonder whether it is a different field.

I'm renaming the field to `oldMagnitude` at its declaration and at its two uses in the update code: the delta calculation and the assignment afterwards. The initial value, the 8f threshold and the cooldown handling all stay as they are. The field is private, so nothing outside the class should refer to it. A rename only needs a check that the project still compiles and that a hard collision still triggers the shake.